The puzzle screen saver creates GDI+ brushes on every frame while it draws fading tiles and never releases them. A tile-slicing routine in another class does the same with its Graphics object. Left running for hours, a screen saver that keeps allocating GDI handles without freeing them can slow down or exhaust them. Drawing should look exactly the same, but these objects need to be released promptly.

In the fading-tile path, the view draws each tile's image into its bounds. It then fills that rectangle with a new SolidBrush of black at alpha nOpacity. When nEdge is positive, it also fills the rectangle with a new ForwardDiagonal LinearGradientBrush that goes from Transparent to black at alpha nEdge. Neither brush is disposed, so each fading tile on each frame leaves two GDI+ objects for the finalizer. Separately, the class that cuts a tile out of the source with DrawImageUnscaled at the negative offset never disposes the Graphics it draws through.

I will wrap each brush in a using block scoped to its single FillRectangle call, so it is released even if the fill throws. Caching one brush is not an option, because the colour depends on nOpacity per tile and the gradient depends on oRect. In the tile class, the Graphics only needs an explicit Dispose once its one draw is done. A using block would be tidier, but Dispose after the last use works. Rendering output must not change. A test should confirm that the fade and gradient look the same and that the process's GDI object count stays flat over many frames.